The scene setup in Scenes repeats itself. Each turret's muzzle jet is looked up by name once to hand it to the turret and again to give it its particle system. The waypoints are walked in two separate loops over the same list. I want this setup shorter and easier to read, while building exactly the same scene: the same objects, components, links, positions and parenting.

Right now GunAI and GunAI_2 get their muzzlejet from Obj("muzzlejet") and Obj("muzzlejet2"). After that, separate calls add a ParticleSystem to those same names. Component<T> probably returns the component it finds or adds, since its result is used elsewhere. So I can add the particle system and take its gameObject in one expression, and the turret receives that object. This only holds if Obj and Component resolve a name to the same object, which they appear to do through a shared lookup, but I still need to check that. The order also changes: the particle system now exists before the turret's field is set. That should not matter, because nothing runs between the two calls.

For the waypoints, one loop over 5, 10 and 100 now sets each position and then the parent to the WaypointGroup. The old code parented first and set the position afterwards. Because position is a world-space value, the result should be the same either way, as long as the engine's parent setter keeps the world position, or the group sits at the origin. I still need to check which is true. A test should load the scene and confirm three things. Each turret's muzzlejet should be the object that carries the ParticleSystem. The three waypoints should be children of Waypoints. Each waypoint should be at x 20 with its z value.